When the selection frame moves to a new target, the old target's visual copy isn't cleaned up properly. Edges that were hidden also stay hidden when the frame is shown again. The frame should fully release the previous target and show all its parts when it reappears.

The Target setter unhooks SizeChanged and LayoutUpdated from the old _mTarget. It then assigns the new value and only after that calls ReleaseCopy. So ReleaseCopy runs against the new target rather than the one whose copy it should release. That probably leaves the old copy in place or touches the wrong element, and when the new value is null it likely has nothing to work on at all. The fix is to call ReleaseCopy first and assign _mTarget afterwards. This is simpler than passing the old target into ReleaseCopy. I still need to check what ReleaseCopy reads, to confirm it depends on _mTarget.

In the layout code, the "reset visibility back" block makes every SelectionFrameKnobbie visible again, but it skips Edges. Any edge hidden earlier stays hidden. I'll add the same loop over Edges. A test should switch the target from A to B and then to null, and confirm A's copy is released each time. It should also hide an edge, trigger layout, and confirm the edge is visible again.